In the custom TMP input field, an empty selection with the caret away from the start is treated as a one-character selection, so typing can replace or delete the neighbouring character. When the base field rejects a typed character, the fallback inserts it one place too early, or throws at position zero. Characters should land exactly at the caret.

When seleccionTextoRaw comes back with start 0 and length 0 but caretPositionInternal is not 0, the code moves start to the caret and sets length to 1. This fabricates a one-character selection where the user has none. The later branch guarded by length != 0 then treats it as a real selection. So what should be a plain insertion at the caret probably replaces or removes the character there. Moving start to the caret is right, but length has to stay 0 so that branch is skipped.

In the fallback after base.caretPosition is set to caretPosition + 1, when text still equals m_Text the character is inserted at num - 1. The existing comment admits this throws when num is 0. Inserting at num puts the character at the caret and removes that crash, assuming num is the pre-insert caret index. I still need to check that num can never exceed m_Text.Length. Tests should cover typing with the caret at 0, in the middle and at the end, with no selection, and check that the text and the neighbouring characters come out unchanged.